On devices whose locale writes a decimal comma, such as German, ToDoubleEx and ToFloatEx misread JSON numbers like 2.5. JSON always uses a dot, so these conversions should return the same value whatever the device's regional settings are.

Right now ToDoubleEx and ToFloatEx call double.TryParse and float.TryParse on jsonData.ToString() without passing a culture, so the current culture's number format decides the decimal separator. The existing comment even says the result depends on device settings. Under de-DE, "2.5" probably parses wrong or fails, and then these methods fall through to whatever the non-parsing path does. The cause is that JSON text is culture-independent but the parse is not. I will pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls and rewrite the comment to match. I prefer this over normalising the string, such as swapping separators, because the invariant culture states the intent directly and works the same in every locale.

ToIntEx likely deserves a look for the same problem. In DataTests I will switch CurrentCulture to de-DE, check that data["list"][1] reads as 2.5 through both methods, and restore the culture in a finally block so other tests are not affected.